BlockLockableContainer no longer builds because the Block base class and the window manager use different names now. Property loading, placement, the activation-command list and the keypad window call still use the old names. The class should compile against the current API and keep behaving as before: it still reads its loot list and still opens the keypad for a locked container.

Today BlockLockableContainer overrides ReadProperties, OnBlockPlacedBy and GetActivationCommands. It opens the keypad through GetWindowManager().Open(WindowIds.Keypad, true). The base Block class now calls these hooks Init, PlaceBlock and GetBlockActivationCommands, so the current overrides no longer match anything. BlockTreeTrunk and BlockUpwardColumn face the same rename and move from ReadProperties to Init in the same way. I rename the three overrides, and each keeps calling its base first, as base.Init() does. The bodies stay the same. A definition without the loot-list property still fails at load, and a value that does not parse still leaves lootList at 0.

The keypad call needs a different fix. The window manager is reached through the windowManager member and opened by a string name. I could write the "Keypad" literal inline, but a small EnumNGUIWindow with ToString() keeps the window name in one place and avoids typos. NGuiKeypad.Instance.SecureTileEntity is still set right after the open, so the keypad checks its code against this container's tile entity. Any other callers of the old window call or WindowIds still need a look. A test should check that the loot list is read from properties and that case 3 opens the Keypad window with SecureTileEntity set to the container's tile entity.